The `fangyang` helper builds a lofted cut from two sketches, an extra entity and, when asked, the helix reference curve. Its parameters are named ModelDocxx, xx1, xx2 and xx3. That tells a reader nothing, and even the doc comment has to talk about "xx3". I want the parameters to say what they hold: the model, the entity's name, its selection type, and the helix selection mark. The behaviour must not change at all. This is part of a wider cleanup of meaningless names across the gear code, so the same readability work reaches this method too.

Today `fangyang` clears the selection on ModelDocxx. It selects ftSketch6 by name as a SKETCH without append, then appends ftSketch8 and whatever entity xx1/xx2 describe. If xx3 is nonzero it also appends the "螺旋线/涡状线1" reference curve with xx3 as its mark. Then it calls InsertCutBlend and returns the feature through a temporary `result`. The method body shows what each parameter is. xx1 is passed as the name to SelectByID2, xx2 as its type string, and xx3 as the selection mark for the helix. So the names to use are model, name, type and helixMark.

This is a pure rename and a small simplification. I'll return the InsertCutBlend call directly instead of storing it first, which changes nothing. The selection order must stay exactly as it is. The first SelectByID2 uses append=false and the rest use true, and the comment about order still holds. The mark on the two sketches and the entity stays 1. The helix check keeps the same `!= 0` test, so a zero mark still means no helix. I'll reword the doc comment to use helixMark instead of xx3. The method name `fangyang` is also unclear, but renaming it would touch its callers. I'll leave it for now and check the callers separately.

Callers pass arguments by position, so they should compile unchanged. Still, I need to search for any named-argument use of xx1–xx3, which would break. There's no logic to test beyond what exists. A regression check should generate a gear that uses this cut with and without a helix mark, and confirm the same features appear.